The superintendent overview view model still points at the incident dashboard summary through the old global Contracts namespace rather than the EvraTo.Contracts one. It needs to resolve against the current contracts so that the overview keeps building and the hazard/occurrence data binds to the right type.

Today the `_hazOccsData` field is typed as `global::Contracts.Custom.IncidentDashboardSummary`, a root-level `Contracts` namespace. Other code in the same overview namespace is being moved off `global::Contracts` usings and short relative usings onto fully qualified `EvraTo.*` ones. So this reference probably no longer resolves, or resolves to a stale type. The fix is to qualify the field as `EvraTo.Contracts.Custom.IncidentDashboardSummary` and add a `using EvraTo.DataServices.Shared` that the class probably relies on for shared services.

I am spelling out the full namespace on the field instead of adding a `using EvraTo.Contracts.Custom`. The file already imports `EvraTo.Contracts.Custom.Accounts`, and a broad import could make type names ambiguous. I still need to check that whatever fills `_hazOccsData` returns the `EvraTo.Contracts` type, and that any property exposing it matches. A test should confirm the incident summary loads into the overview and its counts show up.